Withdrawals typed with a decimal comma, such as "30,5", must be stored in the withdrawals table as the number 30.5, not as text or a mangled value, and must count in full toward today's total for that user. The withdrawals form also needs to pass the shared checks for the expenses and withdrawals screens: user photos showing on their tiles, and every label staying readable on a small terminal.

The shared base class for the cash-desk form tests now declares an abstract way to open the form in Spanish. It uses that hook for two inherited checks: a tile for a person with a photo shows the image, and on an 800x600 terminal every visible label is at least as tall as its font. The withdrawals tests must supply that hook, and it has to pass "ESP", since that is what frmRetiradas.Instance already takes here; the expenses tests pass "es". For the withdrawals form the photo comes from the user's Ruta_imagen under Imagenes, so the shared check covers that path too. I only supply the hook here. Whether the form handles the photo and the label heights correctly still needs a look.

The other need is the decimal comma. The test I want runs the full flow twice: open, pick the first user, type the amount, accept, and check that the form closes each time. It uses "30,5" and then "130,5", so the second withdrawal is probably only accepted if the first one counted as 30.5 toward the day's total. I then read the Importe column of the first new row, rowid 4, and expect 30.5. That pins down both the stored type and the value. If the saving code stores the raw text, or parses it without the Spanish culture, this test should catch it.